The game's leaderboard component is named `Leaderboard`, and that name collides or is ambiguous with another type of the same name, probably from a platform or social API. The component should get an unambiguous name so builds resolve the right type, while offline and online leaderboard behaviour stays the same.

In this cell setup code, both the offline and online branches hide `m_InstructionSpawnPoint`, pull `cell.m_Leaderboard` into a local typed as `Leaderboard`, activate its game object, and then call `GoToOffline()` or `GoToOnline()`. Once the component class is renamed to `GameLeaderboard`, these locals must use the new name, or the code will not compile or may bind to the wrong type. I am keeping the member name `m_Leaderboard` as it is. Renaming it would not fix the conflict and could break serialized references on prefabs.

Other things need to change with this. The class file itself, the field type on the cell class, and any other references probably all need updating. Unity may also need the script's meta or GUID kept intact so scene and prefab links survive the rename. A check should confirm that both branches still show the leaderboard and switch it to the correct mode.